The product lookup filters have names that do not match what they return. "Not in stock" actually lists products that are in stock, or that do not track stock. "Below min" and "frequent" also read oddly next to the low-stock wording used elsewhere, such as on the dashboard. Callers can pick the wrong filter. The filter names should describe what each one returns, without changing any results.

In the lookup, the `NotInStock` case keeps a product when `!p.TrackStock` or when some balance for it has `OnHand > 0`. That is an in-stock filter, so its name says the opposite of what it does. `BelowMin` keeps stock-tracked products with a positive `ReorderLevel` whose on-hand is at or below that level. `Frequent` ranks results by sale-line counts over the last 30 days. I could invert the `NotInStock` query so it matches its name, but callers already depend on what it returns. So I rename the members to `InStock`, `LowStock` and `Top`, leave every query as it is, and update the comments to use the new names.

The `ProductFilter` declaration and every caller need the same rename. I still need to check how the filter reaches clients. If it is bound or serialized by name, existing requests using the old names break. If it is bound by number, they keep working. Tests should pin the behaviour, not the names. `InStock` should include untracked products and exclude tracked products with zero on-hand. `LowStock` should include a product whose on-hand equals its reorder level. With no branch, on-hand is summed across branches. `Top` orders results by the most sold first.